Two handlers in this user control each store an awaited HTTP result in a temporary variable, then copy it into a second variable that is the only one actually used. The redundant aliases add noise. The code should read the result directly into the variable it uses, with behaviour unchanged.

Two places share this pattern. One awaits Global.HttpClient.RequestGetVideoConfInviteInfo into `result`, then assigns it to `args`. The other awaits RequestQueryChatroomMessageSendStatus into `results`, then assigns it to `unreadReceiveMemberList`. Nothing else touches `result` or `results`; only the second name is read, first for the `status` check and then further on. The extra hop carries no meaning and makes a reader wonder whether the two variables ever diverge.

The fix is to await straight into `args` and `unreadReceiveMemberList`. The call arguments, the tempjid trimming at "@" and the surrounding try blocks stay as they are. I keep the existing names rather than renaming to `result`, because every later line in both methods already uses them. This is purely the removal of a local temporary with no change in behaviour. The only check needed is that the old temporaries are not read anywhere else in those methods before I drop them. No test change should be needed.